Right now the client only learns about god weapons from the full list it gets at login. When the server reports a single weapon gained or lost, nothing happens. Slots should fill and empty as those messages arrive, and the test should check this through pushed server messages.

Today the only god weapon message the Client dispatches is S2C_GODWEAPON_LIST. That handler calls GodWeaponMgr.init and GWBattleMgr.Init. The manager already has AddGodWeapon and RemoveGodWeapon, but nothing on the network side calls them. The existing test reaches in and calls mgr.RemoveGodWeapon directly, so it never checks that the server can drive the change. I'm adding update and delete opcodes next to the list opcode and registering handlers for them. Each handler parses an S2CGodWeapon and hands it to the matching manager method. I'm reusing the manager's own methods rather than rebuilding the list, so the slot and soul bookkeeping stays in one place. Whether GWBattleMgr also needs updating on single changes still needs a look.

The test starts from an empty list push. It then pushes an update for weapon id 2 and pumps until GWList[1] is non-null, which probably means id maps to slot id-1. It asserts that GetGodSoulFromWeapon(2) returns a soul with soul_value 5. Next it pushes a delete for id 2 and checks that the slot is null again and the soul list is empty.